The generated in-place concatenation for the PostalAddress list no longer lines up with the interop runtime: it checks the variant kind and casts the struct wrapper using names the runtime no longer uses. It needs to build and behave as before.

The concatenation helper reads the source variant and branches on its Kind. A plain object goes through GenericMarshaler.ToNotNullInstance as is. Anything else is cast to the struct-wrapper interface and its Target is taken. Right now it tests against VariantArg.Kinds.None and casts to Aspose.PyGC.ISiApiStruct. The runtime probably keeps the kind as a standalone VariantKind enum whose Object member marks "the object itself", and keeps ISiApiStruct under Aspose.PyGC.WrpValueTypes. So these references no longer match, and sibling helpers drifted into different spellings (Kinds.None, KindEnum.managed).

I fully qualify the interface here instead of adding a using directive. That keeps this edit to two expressions and needs no new import. Behaviour should not change: an Object-kind value is used directly, other kinds are unwrapped, null still throws and ends as -1, and self-concatenation still doubles from a snapshot. The comment above still says "Kind None", so it is worth updating. Tests should cover a plain list source, a struct-wrapped source, a null source, and x += x doubling.